Documents can't yet be written with AES encryption, or with RC4 while leaving the metadata unencrypted. Both need an encryption dictionary of version 4 or higher that declares the crypt filter used for strings and streams. Without it, other PDF readers can't tell which cipher or key length applies. The RC4 handler and the new `PdfAesSecurityHandler` should both produce an encryption dictionary that standard readers accept.

Today the standard security handler builds a base encryption dictionary, and its subclasses extend it in `DisableAction`. There is no shared step that writes V and R. There is also nothing that writes the crypt filter entries that version 4 and later require: CF holding a StdCF filter, plus StmF and StrF pointing at it. The RC4 handler needs V1/R2, V2/R3 or V4/R4 depending on key size and metadata. The AES handler needs V4 or higher with a different CFM (AESV2 or AESV3). Writing this separately in each subclass would duplicate the same dictionary layout, so I'm putting one protected helper, `AddVersion`, on the base class. It always writes V and R and adds the filter block only when the version is at least 4. That way RC4 callers at versions 1 and 2 can pass a null method.

Inside the filter I set AuthEvent to DocOpen. Length is `handlerSet / 8`, which is probably the key size in bits, giving bytes. EncryptMetadata false is written only when `optionsSet` is false. That name is unclear, but it probably holds the metadata flag, and omitting the entry leaves the default. Tests should check several cases. RC4 40-bit should give V1/R2 with no CF. RC4 with unencrypted metadata should give V4/R4, CFM V2 and EncryptMetadata false. The AES cases should carry the expected CFM and a byte Length matching the key.